The watchdog test calls GUI.Program.WatchdogForce straight from the test thread. There, Exit has no main form to post its quit message to, so that message can end the next modal dialog some later test opens. The call should run as it does on the program's GUI thread, so the quit lands where intended and tests stay isolated.

Right now the test clears clBrowserNavigation through reflection and then invokes WatchdogForce with boRebootDevice directly on the test thread. Per the comment I'm adding, Exit posts its quit message to the main form of the current message loop. On a thread with no loop or form, that message probably lingers and ends whatever modal dialog a later test shows. The cause is that the test's calling context differs from production, where WatchdogForce runs from a page inside a running message loop.

So I start a dedicated thread and create a plain Form as the page. I make the call from its Shown handler and host it with Application.Run, which gives Exit a real main form to quit. Joining the thread keeps the following wait loop on clWatchdog.Count(sdwMessage) sequential. The existing up-to-50-iteration poll is untouched. The test should confirm the watchdog message arrives and that a modal dialog opened afterwards is not ended.